Three problems with the diagram data. First, each stored entry takes its tick count from a 32-bit counter that wraps after about 24.9 days of uptime, so on long-running machines the ticks go negative or jump. Second, loading a truncated or damaged file fails but still wipes out and partly replaces the data already held. Third, loading opens the file for writing, so read-only files, or files open elsewhere, may fail to load. Wanted: tick counts that keep rising, a failed load that leaves the current data alone, and loading that only needs read access.

Today the entry builder and the routine that appends a copy of the last entry both set `tickCount` from `Environment.TickCount`, an Int32 that wraps after about 24.9 days. The existing comment already notes this. I want milliseconds from a 64-bit source, and `Stopwatch.GetTimestamp() * 1000 / Stopwatch.Frequency` gives that without wrapping. Scaling into milliseconds keeps the unit the same as before, so code that compares ticks should still make sense. The copied entry keeps its added 1, so it still differs from a reading taken in the same tick. The value is a long, so `tickCount` must hold an Int64. I still need to check the field's type and how Save and Load write and read it. If it stays four bytes in the file, the format and its version check have to change too. The multiply by 1000 could overflow only after an extremely long uptime, so I accept that.

In Load, the header checks pass, then `DataList.Clear()` runs and entries are added one at a time. If the file ends early, `ReadDouble` throws, Load returns false, and the list is left half-filled. I could catch the error and restore a saved copy, but it is simpler to read into a local `loaded` list and assign it to `DataList` only after the loop finishes. That requires `DataList` to be assignable. Anything that kept a reference to the old list object will not see the new one, and that still needs a look.

`File.Open(fname, FileMode.Open)` asks for read-write access even though Load only reads. `File.OpenRead` asks only for read access and lets other readers share the file. The parameter loader has the same pattern and gets the same fix.

Tests should check three things. A truncated file must leave `DataList` unchanged and make Load return false. A read-only file must load. Tick counts from successive entries must never go backwards.